When a Credit Europe Bank pinpad payment or refund fails and the plugin's close call then also fails, the cashier and the logs see only the close error. The real payment or refund failure is lost. Close should still always run, but a close failure must never replace the outcome of the operation itself. It should be recorded in the log instead.

Both the payment and refund paths currently call ValidateResult(OperationType.Close, plugin.close()) inside a finally block. When the payment throws from ValidateResult, the finally runs close. If close returns nonzero, ValidateResult throws again, and the exception from finally replaces the one in flight. The existing comment admits this. So the useful diagnosis, why the card operation failed, is discarded in favour of a cleanup error. I could keep ValidateResult and catch its exception in the finally. But that is an exception used only to be swallowed, and its wording differs from what I want logged. It is simpler to take the int from close(), and if it is not 0, write an ARMLogger.Trace line built with the same prefix format from OperationType.Close and geterrstr(closeResult).

One consequence is that a successful payment whose close then fails now returns a transaction instead of throwing. I think that is right, because the bank has already authorised the payment and throwing would hide a real charge. The comment about when the transaction line is reached must change so it mentions only open and payment. The refund path needs the same treatment. Tests should cover three cases. A failing payment plus a failing close surfaces the payment error. A successful payment plus a failing close returns a transaction and logs a trace. A failing close is never rethrown.